For a truck whose load/unload type is New, the load/unload request asks the server for both a full load and a full unload, no matter which page sends it. A load should request only a full load, and an unload only a full unload, so the server does not do both for a single action.

The request builder in TruckLoadUnloadBasePageViewModel sets both IsFullLoad and IsFullUnload from one check: whether CurrentTruck.Instance.TruckLoadUnloadType is New. Both TruckLoadPageViewModel and TruckUnloadPageViewModel share this code, so an empty truck always sends both flags as true. The base class already has IsTruckLoad, which tells the two pages apart. The smallest correct fix is to add that check to each flag: full load needs IsTruckLoad, full unload needs !IsTruckLoad. A per-subclass override would also work, but it would copy the rest of the request setup. Other truck types still send false for both flags, as before.

For the test, I extend the existing load/unload test in the test project. It sets CurrentTruck.Instance to a New truck with empty inventory and orders. It then calls the non-public BuildTruckLoadRequest by reflection on a fresh page of each kind. It checks that the load page sends (true, false) and the unload page sends (false, true).